Each of our game test classes (travel, screen, save-progress, play-and-death, help) carries its own copy of the same small helpers. One helper builds a keyboard InputState for a key press. Another finds the top screen. Others make an occupied save slot or start a gameplay screen and wait for the hero to appear. The help tests even borrow the key-press helper from the item tests. These copies drift apart and clutter the tests. We want one shared set of test helpers that every test class uses, with no change to what the tests check.

Right now the help tests call ItemTests.Press to build keyboard input for page.HandleInput and Menu.HandleInput. That works, but it ties the help tests to another test class for something that has nothing to do with items. Elsewhere the same helper is copied again. TravelTests has a params-array Press and a Top<T> over the screen manager's stack. ScreenTests, SaveProgressTests and PlayAndDeathTests each have their own single-key Press. The gameplay start-up is duplicated too: slot construction with BuildFullName, setting GameDataStorage.StorageInfo, loading GameplayScreen and then polling the m_hero field by reflection for up to 300 frames.

TestGame is already the shared entry point through TestGame.Run, so I'll put these helpers there: Press, Top<T>, NewSlot and StartGameplay. Moving Press into ItemTests for everyone would only make the odd dependency worse. Press should take params Keys so it covers both the single-key and multi-key callers. It should write to CurrentKeyboardStates[0] exactly as today, because these tests drive PlayerIndex.One. StartGameplay hands back both the hero and the gameplay screen. PlayAndDeathTests still runs its own wait for hero.Parent afterwards, and that stays with it.

In this help-test file the change is only to swap ItemTests.Press for TestGame.Press. After the swap I need to check whether anything else still calls ItemTests.Press. If nothing does, it can probably go too. No new tests are needed. The existing assertions are the check: the Escape/Enter/Right sequence on the tutorial page, the HelpFlag.DisabledMode result, and the toggle menu switching the status to Off. Those must still pass with the same input states.